The leave-student lookup in the hostel API misbehaves under concurrent calls. Each call's result list lives on the shared instance, so one request can end up filling or returning another request's list. Also, when no rows come back, the response carries the message but not the stored procedure's response code. Each call should return its own results and report the code.

Right now the method assigns a fresh list to the objGetLeaveStudentBOList property and then fills it from the dataset. Because the instance is shared, a second call can replace that property partway through the first call, and the first call then adds rows to, or returns, the wrong list. The remedy is a local variable of the same name, so every later reference in the method resolves to this call's own list. I still set the property to the new list so anything reading it sees the latest result, and I update the doc comment to say so. Making the property private or removing it could break callers, and I haven't looked at them yet.

In the empty-result branch only responseMessage and RecordCount are set today, so rCode never reaches the caller. I'll set responseCode from rCode there as well. Tests should check that two overlapping calls each get their own rows, and that an empty result reports the procedure's code.